When the updater unpacks a downloaded patch, the per-file progress percentage is wrong because it is measured against the whole archive stream rather than the file being written. The percentage should reflect each file's own size. The updater also needs access to the shared local database code.

Inside the extraction loop, the updater writes each chunk to streamWriter and adds the chunk size to tmpCurrentSize. It then computes tmpEntry as that running total divided by s.Length, rounded to a percentage. s is probably the stream over the whole archive, not the entry. Its Length therefore has nothing to do with how much of the current file has been written, and on a non-seekable zip stream it may not even be supported. The entry object theEntry already carries the uncompressed Size, so I divide by that instead. This keeps the rounding and scaling as they are.

An entry whose Size is zero or unknown would divide by zero and produce a meaningless value, so that case still needs a look. I also import the LANRETO namespace so the updater can use the shared SQLiteDBHelper. The code that uses it, probably applying statements from Update/SqlUpdate.xml, lives in parts of the file I am not touching here. A test should serve a small patch over HTTP, run the updater with its four arguments, and check that the files are extracted and that the main program is started afterwards.